The shared sync enums are now being settled on one set of member names. Callers across the app currently spell the same states differently: Create, Add, ADD and GeneralError for "new, not yet uploaded"; SaveLocal/EditLocal/DeleteLocal for deltas; ClientCreated/ClientModified/ClientDeleted for relation status; and both ToDo and ToDos for the to-do entity type. The matter bridge code still uses the old spellings, so it will not build against the unified names. It needs to use the agreed names while keeping its create, edit, delete, link and activity-list behaviour exactly as it is now.

This file handles matters for the Ionic page. It builds a matter's activity list from calendar, call, note and to-do relations. It saves new matters, edits and deletes them, and upserts matter–contact relations. Each of these stamps the row with a sync state. The new path and the edit path set HasError and an ErrorType. The new, edit and delete paths record an EntityMobileDelta, and relations carry a TangoRelation status. Right now those states use the file's own spellings: ErrorType.Create and Edit; DeltaTypes SaveLocal, EditLocal and DeleteLocal; StatusTypes ClientCreated, ClientModified and ClientDeleted; and EntityTypes.ToDo.

The sibling call, note and time-card code shows the problem. Each file named the same concepts differently: ADD, Add, Created, MODIFY, Edited, GeneralError, EntityNonUploaded, and CALL next to Call. The shared definitions are moving to a single vocabulary. For error types that is NewToUpload and NotSynced. For deltas it is Added, Updated and Deleted. For relation status it is Added, Updated and Deleted. The entity types use ToDos, Call and Matter. Any spelling left behind in this file stops it compiling, so the file has to move with the rest. I could keep the old names as aliases in the enums, but that would keep the inconsistency around. It would also let future code mix both spellings again, so I'm renaming the call sites instead.

The mapping has to keep meaning, not just compile. Create becomes NewToUpload and Edit becomes NotSynced. The rule in the edit path stays in place: if ExternalIdentifier is null, it overrides NotSynced with NewToUpload, because a matter the server never accepted must still go up as a create. SaveLocal, EditLocal and DeleteLocal map to Added, Updated and Deleted. The three relation statuses map the same way. For to-dos, I have to switch both the relation lookup and the delta filter to EntityTypes.ToDos together. If I change only one, the relations would be found under one type while deletions are checked under another, and deleted to-dos would reappear in the activity list.

The activity filters for calendar, calls, notes and to-dos are the subtle spot. They hide items that have a pending delete delta, because the relation row survives until sync. Now they must query DeltaTypes.Deleted. That is only correct if the code that records a delete for those entities writes Deleted too. The call, note and time-card code appears to be moving to the same names, but the calendar and to-do delete paths still need a check. I'm leaving the per-relation re-fetch of the delta list as it is; its cost isn't part of this job.

Along the way I'm dropping the using directives for VelneNia.Graphql, VelneNia.Helpers and Graphql, which this file probably no longer needs. I'll confirm the build still resolves everything after removing them. I'm also updating the doc comment on the save method to name NewToUpload, so it doesn't describe a member that no longer exists. One open question: if these enums are stored as integers in the local database, renaming is harmless, but any reordering or renumbering in the shared definitions would misread existing rows. That still needs a look before this ships.

Tests should pin down four things. A newly saved matter has HasError set, ErrorType NewToUpload and an Added delta. Editing a synced matter gives NotSynced and an Updated delta, while editing a matter with no external identifier gives NewToUpload. Deleting records a Deleted delta. A calendar entry, call, note or to-do with a pending Deleted delta is left out of the matter's activity list, and one without that delta is included. Adding, editing and unlinking a matter–contact relation should store Added, Updated and Deleted respectively.